Once a send of a voice-once draft has been attempted, the user has no way to throw it away. The draft and its stored audio stay in the journal for good. Users need to be able to give up on such a draft and have both its entry and its payload removed from the vault.

The journal keeps each account's drafts as a list under an index key, with each draft's audio stored separately under a payload key. The existing removal path takes the gate lock and finds the entry by `Draft.Id`. It then removes the entry, calls `accounts.Check(lease)`, rewrites the index and deletes the payload. That path probably only fits drafts whose send has not been attempted, or drafts confirmed as delivered. An abandoned draft after an attempt has no exit. I would rather add a separate, explicit discard than loosen that path. Any guard on it probably exists to keep a possibly-delivered draft around, and giving up is a deliberate user choice.

The new operation reuses the same sequence under `gate`. An id that is not found returns quietly, so a double click or a race with another removal does nothing. The lease is checked before anything is written, so a retired account leaves the vault alone. The index is written before the payload is deleted, so an interruption can leave a stray payload but never an index entry with no audio. The UI still needs a look to wire this in. Tests should pin down three things:
- An attempted draft loses both its entry and its payload.
- An unknown id changes nothing.
- A retired lease throws without touching the vault.